The routine that walks reservations in a date range (the query with DataOd <= @dataE AND DataDo >= @dataS) and builds per-day meal services sometimes quietly produces incomplete results. Reservations with no half-portion counts recorded fail to process. Very short stays, where the check-in and check-out days are excluded, end up with no usable day count. Any error inside the loop is caught and discarded, so nobody learns that data went missing. Missing half-portion counts should count as zero, every stay should yield at least one day, and failures should reach the caller instead of vanishing.

Inside the loop over reservation rows, the code parses the whole and half counts for three meals: CalyS/PolowaS, CalyO/PolowaO and CalyK/PolowaK. It does this with int.Parse on row[...].ToString(). When a half column such as PolowaS is DBNull, ToString returns an empty string and int.Parse throws. The whole method body sits in a try with a catch (Exception ex) that does nothing. A single reservation with a null half count therefore aborts the rest of the processing without any trace. I'm guarding only the three Polowa columns, turning DBNull into 0. The Caly columns stay as they are, because they look like required values, and hiding a null there would mask real bad data. The CenaS2 / PolowaS price division inside the half-portion branch still parses PolowaS directly. I need to confirm that branch only runs when iPS is positive, so a zeroed null never gets there.

The second problem is the day count. Each meal branch sets d = days, then subtracts one if the service isn't served on check-in and one more if it isn't served on check-out. For a stay where days is 1 or 2, d can fall to 0 or below. d probably feeds the price split or the per-day count, so a non-positive value gives either a division fault or no services at all. The smallest fix is to clamp d to at least 1 right after the two decrements. The same pattern appears in all six branches (stBL, stBLh, stDN, stDNh, stSU, stSUh), so the clamp has to go in each one. Missing one would leave that meal inconsistent with the others.

For the empty catch, I'd rather rethrow than add logging here. The caller can then decide how to report the error, and rethrowing with a bare throw keeps the original stack trace. The ex variable then goes unused, which is harmless. I still need to check the callers, because any of them that relied on this method never throwing will now see exceptions.

Tests should cover a reservation with null PolowaS, PolowaO and PolowaK; it should process with zero half portions and not abort. A one-night stay with on_check_in and on_check_out both false should yield d of 1. A reservation matching SkipID should still be skipped. A deliberately malformed Caly value should now surface as an exception to the caller.